CompareMatchLists returns true when the two match lists have different counts. The summary even admits it, though it also says matching lists need the same count. Lists of different sizes should never be reported as matching. That wrongly passing comparison can let mismatched validation data through.

In CompareMatchLists, bReturn probably starts as true. The pair-by-pair comparison runs only inside a branch that appears to check that the counts are equal, and only that branch ever sets bReturn to false. When the counts differ, nothing touches bReturn, so the method reports a match. The doc comment contradicts itself: it says both lists need the same count, then notes that a count mismatch leaves the result true. The fix is to give that count check an else branch that sets bReturn to false. I would rather do that than start bReturn as false, because the pair loop is written to clear a true result. Flipping the default would change how matching lists come out.

The summary also has to change so the note says a count mismatch makes the result false. Tests should cover lists of unequal size returning false, including an empty list against a non-empty one. They should also check that two empty lists still match and that {A,A} against {A,B} still returns true, since that duplicate behaviour stays as it is. I should also look at what the catch block does to bReturn.